In the SpeedPort programmer detector's Detect method, the local that collects successfully probed programmers has the generic name `list`. It sits next to `programmerList`, which holds every enumerated device, so readers easily mix up "all devices found" with "devices that passed the probe". The collection should be renamed so its purpose is obvious, with detection behaviour left exactly as it is.

Detect builds two collections side by side. `programmerList`, an ArrayList, holds the raw device entries from the shared SDK. `list` gets a ProgrammerHandle only after both GetSerialNumber and GetEmbeddedSoftwareVersion return without throwing. At the end it is copied with ToArray into `handles`, so the caller never holds the working collection. The comment above `list` already explains what it contains, but the name itself tells the reader nothing. Next to `programmerList`, a quick read can take one for the other. That matters here, because the whole point of the method is which devices make it past the probe.

I'll rename it to `detectedHandles` and update its three uses: the declaration, the Add inside the try block, and the ToArray call. I'm leaving `programmerList` and `handles` alone. Renaming them would widen the change without making the distinction any clearer. The variable is local, so no callers are affected. Behaviour doesn't change, so no new test is needed. Any existing Detect tests should pass as before, including that a device whose serial or firmware read throws is left out.